The Build & Battle purchase popup has no test covering how it behaves for screen-reader users. When it opens, it should speak its title text and then its first button with a position. Arrow keys should move between buttons and Enter should press the current one. Escape should close the popup, and after that keys should do nothing. A test should lock this in.

In DeckBnbTests I already have helpers for this: Overlay<T> builds an overlay with named buttons, Text and At place a labelled text element, and Frame steps the mod with a key. Says compares the spoken output and Spoken returns what was queued. Earlier tests end with Assert.Empty(Spoken()), which shows that nothing speaks once the screen is gone. The BuildAndBattlePurchaseOverlay popup has no test yet. I add one fact that builds the overlay with "Buy" and "Close" buttons and a title text positioned at 0, 50. I wire the Close button's onClick to OnDeActivate so that Escape can close the popup through its own close button. A direct hide would not test that path.

The test runs two frames after Activate, probably so the handler can notice the popup and then announce it. It expects "speak: Buy a Build & Battle Box | queue: Buy, 1 of 2". It then checks that Return clicks Buy and that RightArrow announces "Close, 2 of 2". It checks that Escape deactivates the GameObject, and that a later Return speaks nothing. That last check catches a handler that keeps going after the popup is gone.